In two places — when the info list is assigned and when the list is rebuilt — the code sets up a grouping just to decide whether to show groups in objectListView1. The result is only counted once, so it should be expressed inline. Behaviour must not change: groups appear only when more than one distinct Group exists.

Right now, both the infoList setter and the rebuild path near the BuildList(false) call store infoList.GroupBy(i => ((GesVar)i).Group) in a local named objectList. Each then uses that local only once, to set objectListView1.ShowGroups to whether Count() is greater than 1. The local adds nothing, and its name is misleading, since it holds groupings and not objects. I want to fold the expression straight into the ShowGroups assignment in both places. I'm keeping the same GroupBy and Count() > 1 rather than switching to something like Distinct or Skip(1).Any(), because the goal is a pure tidy-up with the same behaviour.

The cast to GesVar stays as it is, so a non-GesVar item still throws as before. The null check on infoList in the rebuild path stays as well. A test should pin down that an empty list and a single-group list leave ShowGroups false, and that two or more groups set it true.